In the refinancing rate reference editor, clicking Edit or double-clicking when no row is selected crashes with a null reference. Edit and Drop also stay enabled after browsing state is restored, even when no saved rate is current. Editing should do nothing without a selection, and both buttons should reflect whether a real rate is chosen.

Today btEditRate_Click reads dlvRates.SelectedItem.RowObject directly. When nothing is selected, as on a double click over empty space or an empty list, that throws before the existing _curRate != null check can help. The method above it already guards the same expression with a null check on SelectedItem, so I'll use that same ternary in the edit handler. That makes SetCurrentRate receive null, and the existing _curRate check then skips editing. I prefer this to an early return because it keeps one path and also clears a stale current rate.

In the method that resets to EditorMode.modeBrowsing, I'll set btDropRate.Enabled and btEditRate.Enabled to false when _curRate is null or IsNew, and true otherwise. Whether other places toggle these buttons still needs a look. Tests should cover edit with no selection not throwing, and both buttons being disabled when no rate or a new rate is current.